Each version-specific document helper names the same header-update fields differently: StatutMotifDevis, StatutDevis, LivraisonLe, DateLivraisonDocument, RepresentantAffaire and so on. The ChampsDocumentUpdate field names should be one shared set across all helpers, so that callers and validation handle a given field the same way whatever the Sage version.

In this helper, the validation switch on data.Champ checks certain values. SectionAnalytique goes through CheckSectionAnalytique. LivraisonLe goes through CheckDateLivraison. ModeExpedition goes through CheckModeExpedition. Representant goes through CheckRepresentant. StatutMotifDevis goes through ConvertToStatutMotifDevis, whose result is discarded, so only an invalid value throws. The other helpers spell these same fields differently, so there is no single vocabulary. The names settle on Affaire, DateLivraison, Expedition, Representant and Statut. I keep every case's check method exactly as it is and change only the enum member each case matches. That keeps this version's validation behaviour unchanged. Adding aliases or mapping inside each helper would keep the drift going.

The other version helpers switch on the same enum, so they need the same renames. Their fields Escompte, Depot, Reference and Entete1 to Entete4 also still need a look against the shared enum, and so does any caller that builds update data. Tests should check that each unified field reaches the right check and that an invalid Statut value still throws.